The UI test helper's OnOpen handler fires on the next shown form of type T, even if that form is an ordinary non-modal window. A stray window of the same type can take a handler meant for a dialog, so scripted tests answer the wrong form. Handlers should fire only on modal dialogs.

Today the loop that scans open forms looks in openHandlers with FindIndex, matching only on the exact form type. The first form of that type consumes the handler and removes it, whether it came from ShowDialog or from a plain Show. That breaks the promise OnOpen is meant to keep. The new tests drive whole flows, such as running scripts through the menu or viewing and saving scripts. Those flows can probably leave ordinary windows up, and one of them could take a handler registered for a prompt that follows. I gate the lookup on form.Modal and treat a non-modal form as having no match (-1). This is simpler than tagging each handler, and it is true only for ShowDialog. A non-modal form of type T then leaves its handler in the list for the dialog that comes next.

The doc comment on OnOpen needs to say "modal dialog" rather than "shown form". The branch before the lookup that closes some forms is not touched. A test should register a handler, show a non-modal form of that type, check the handler is still pending, and then see it run on a modal instance.